The ReportDay data access has several faults. When a query passes both grouping and sorting, the generated SQL puts the sort before the group, so SQLite rejects it. Inserts never store the mobile show and visit URLs. The single-value lookup ignores its sort, group and limit arguments. Average rank is read back as a whole number, so 2.6 loses its fraction. An update where no field was chosen still sends a statement to the database. Please make queries, inserts, lookups and reads match the arguments and the model, and keep update progress reporting as it is.

The query builders in this class, the table-returning one and both reader-based ones that select from [ReportDay], build their SQL the same way. They call MyTools.GetWhere, then append SortToString, then GroupToString, then LimitToString. The comment even says the order is WHERE, sort, group, limit. In SQL, GROUP BY has to come before ORDER BY, so any call that passes both a group and a sort produces a statement SQLite will not parse. The fix is to swap those two appends in all three places and correct the comment to read WHERE, group, sort, limit. I will leave the helpers alone because each one returns a fragment, and only the sequence is wrong.

The scalar method appends "SELECT column FROM [ReportDay]" and then calls GetWhere, nothing more. Its own comment admits that sorts, group and limit are accepted and then dropped. A caller who asks for the top value by some sort order gets whatever row SQLite returns first. I will append group, sort and limit in the same order as the query builders, so that all the builders behave the same way. ExecuteScalar still takes the first column of the first row, so the limit and sort now decide which row that is.

In the insert path, parameters for IdeaShowUrl4Mobile and IdeaVisitUrl4Mobile are already added to sqlParamList, but the column list and the VALUES list never name them. The values are bound and then never used, so those columns stay empty. I will add both column names after IdeaShowUrl and add matching "@" placeholders at the same spot in the VALUES list. The two lists have to stay aligned position by position. The parameter list itself does not need reordering because SQLiteParameter binds by name, so its order there does not matter. I will rewrite the comment to say the parameters are now bound by name.

The update path builds SET clauses only for the fields that were asked for, then appends a WHERE on ReportDayuuid. The existing comment notes that an update with nothing selected updates nothing and is still counted as progress. Sending that statement anyway is probably malformed, or at best useless. I will guard the ExecuteNonQuery call with sqlParamList.Count > 1, meaning more than just the uuid parameter. This relies on the uuid parameter always being in the list for the WHERE placeholder, and I still need to check that assumption where the list is filled. The UpdateAsyncCallbackEvnet block comes after the guard and is not inside it, so progress is still reported for every model.

In the reader mapping, RAvgRank goes through MyToInt32 and then Convert.ToDouble, which drops the fraction. An average rank is naturally fractional, so I will read it with MyToDouble, the same way RCtr and RTs are read. RKeyCount keeps its integer conversion because it is a count, and I will rewrite the comment to describe only that field.

Tests should cover each of these. A query with both a group and a sort should run and return grouped rows in sorted order. An inserted model with both mobile URLs set should read back with those values. The scalar lookup with a sort and a limit of one should return the expected extreme value. An update with no fields selected should leave the row unchanged and still fire the progress callback. A stored RAvgRank of 2.6 should read back as 2.6, while RKeyCount still reads as a whole number.